The sales register code no longer matches the shared enum names the rest of the solution uses for sales invoice statuses and supply types. Other services are moving to one set of names, and this file still refers to the older spellings for the validation-error status and for the nil-rated, exempt and non-GST supply types. The solution should compile against a single consistent vocabulary. Imported rows should get the same statuses and supply-type classifications as they do today, and register summaries should count them the same way. Stored and reported values must not drift just because of the naming cleanup.

In this service the register summary counts invoices in error by comparing Status with SalesInvoiceStatus.ValidationErrors. The staging import marks a row as Duplicate when it is a duplicate, as ValidationErrors when its date falls outside the selected financial year, and as Ready otherwise. The supply-type inference reads the document-type text first. "nil" maps to SalesSupplyType.Nil, "exempt" to Exempt, and "non-gst" or "non gst" to NonGST. If none of those match, it falls back to the worksheet name, where "3.1c", "exempt" or "nil" map to Exempt and "3.1e", "non-gst" or "nongst" map to NonGST.

The problem is vocabulary drift. Neighbouring services are settling on NilRated, ExemptSupply and NonGstSupply, and the Gstr1 filing center and the GSTR-3B recommendation service are being updated to match. Before this pass, the recommendation service mixed NilRated with Exempt and NonGst, which shows the names had already split apart. The invalid-row status moves to SalesInvoiceStatus.Invalid in the same way. Related enums, ImportType and SupplyCategory, are being cleaned up alongside. This file has to follow so everything builds against one definition.

I considered leaving the old names in the enums as aliases with the same underlying values. I decided against it. Two names for one value make pattern matches like "is NilRated or ExemptSupply" easy to write wrongly. They also make it unclear which name a serializer or a ToString-based report emits, and the cleanup would never actually finish. Updating every reference is mechanical, and the compiler finds all of them.

This work is a rename only, not a change in classification. Each branch keeps its condition and returns the renamed member that corresponds to what it returned before. That includes the worksheet branch where a "nil" sheet name maps to ExemptSupply rather than NilRated, which was its behaviour before as well. The credit-note sign handling in the summary totals and the Duplicate and Ready statuses stay untouched. The order of the checks also matters and stays as it is: "b2c" and "b2b" are checked before "nil", "exempt" and "non-gst", and those come before "export".

The main risk is anywhere these enums leave the process by name. If EF Core or any JSON converter stores SalesInvoiceStatus or SalesSupplyType as strings, existing rows would still say "ValidationErrors" or "Nil" and would no longer bind. That needs a look, and if it applies it needs a data migration or a value converter. If the values are stored as integers and the numeric values stay the same, nothing changes on disk. Front-end code, report templates or export mappings that compare against the old string names probably need the same update. I also still need to check the other consumers of these enums outside the files being changed together.

Tests should pin down the behaviour, not the names. An out-of-period, non-duplicate staging row should end up Invalid and keep its explanatory summary text. The summary's invalid count should include exactly those rows. For inference, the document-type texts "nil", "exempt", "non-gst" and "non gst" should give NilRated, ExemptSupply and NonGstSupply respectively. The sheet names "3.1c" and "3.1e" should give ExemptSupply and NonGstSupply. A row with only a blank GSTIN should still fall back to B2C.